When Firefly starts, the main window does not always finish loading: the timer, the bookmark list columns and the tab strip may never get set up. Window handles read during startup come back wrong. Startup should always run to the end so the browser works normally.

The declaration of GetWindow says it returns a Short. The hwnd parameters of GetWindow and of GetWindowLong, PostMessage and GetWindowTextLength are all Integer. A window handle is not a 16-bit value. Any handle above the Short range comes back truncated, or fails to convert. The code that walks windows then gets bogus handles or throws. That probably cuts Form_Load short, before the timer is enabled and the tab strip is shown. The fix is to make the return type Integer. I choose Integer and not IntPtr because Integer matches the handle type the neighbouring declarations already use. Moving everything to IntPtr would be the fuller change for 64-bit handles, but it touches every caller, so I leave that alone for now.

I still need to look at each place that calls GetWindow. Any variable that holds the result as a Short has to widen as well, or the truncation simply moves there. The test should start the application the way a user does, from a first run with clean settings. It should then check that form load reached its end: Timer1 enabled, two columns in the bookmark list, and the tab strip visible.